Several combat and run behaviours are wrong. A culling strike sets an enemy's life to zero, but the enemy is not marked dead and the player gets no kill for it. When every pooled death animation is already playing, a newly killed enemy probably pays no gold or experience. The "ability visuals off" setting is ignored, so ability sprites still show. After a party wipe, enemies lose their world's stat bonuses. A unit switching between idle and running carries on its old animation instead of starting the new one from the beginning. Each of these should behave as players expect, and tests should cover them.

Most of these fixes sit in the game code. What I need here is a set of tests in the damage suite that drive each fix through a started run, so that each behaviour is held in place. Each test uses the run's real units and managers. Only the culling test calls a fixed method, TryToDealDamage, on its own.

Culling first. CheckCullingStrike overrides life to 0 and shows "CULLED", but it does not call SetDead. So the unit stays alive until some later ModifyLife call notices the zero. TryToDealDamage then goes on to the crit ailment rolls against a unit with no life left. The fix calls SetDead, credits the kill with damage.Unit.RunTracker.AddToKills(), and returns true from TryToDealDamage when the unit is dead. The test gives an enemy 1e6 maximum life with 3e5 current life and gives the player a 40 Culling Strike. It then checks that one snapshot hit succeeds and leaves the enemy dead at 0. It also checks that RunTracker.Kills and GameState.EnemyKills each go up by exactly one. I pick the enemy with a filter that skips bosses and event bosses, because the cull path treats event bosses differently. A new Alive helper does that filtering.

Second, the death animation pool. When no pooled animation is free, EnemyManager spawns a new one and adds it to _deathAnimations. But it never calls ResetDeathAnimation on it or activates it. It only hides the enemy. So the reward that probably comes from that animation never lands. The fix resets the new animation for that enemy and activates it. To test it, I make every existing pool entry active and move them all to x = 1000, so none frees up during the test. I put an enemy on the player and build one huge physical hit from a snapshot. I restore the player's damage stat afterwards so the party's own attacks do not distort the result. Then I kill the enemy, play one second, and check that gold and per-run experience both went up.

Third, SetAbilityVisualSetting ignores its argument and always sets Show to true. Passing the argument through fixes that. The test picks the off option through the settings dropdown before the run starts. It plays up to 60 one-second steps until one of the player's AbilityActions is active. It then asserts that every active one has a disabled SpriteRenderer. Going through the settings manager keeps the whole setting path under test, not only the setter.

Fourth, GoBack after a wipe calls ResetStats on each enemy but never adds the world stats again, unlike the first-start path. The fix adds AddWorldStats in GoBack and updates the comment in the start path. For the test I unlock the second world, select it, and give it a +25% fire resistance StatSo. I check that every enemy has 25 at the start. Then I wipe the party with a strong enemy touch and confirm the "You still have Sanity! Keep Going!" log line. Finally I check that every enemy still has 25, not 0 and not 50, so stacking twice would also fail.

Last, the idle/run switch. I don't yet know where that fix goes; it probably belongs wherever the visualisation picks its current frame. The test swaps the selected DIY unit's idle and run animations for sixteen distinct sprites over sixteen seconds, so the frame index reads as elapsed seconds. It runs for 4 s, idles for 1 s, then runs again for 1.5 s. A restarted run lands on frame 1 or 2. A run that carried on would be at 3 or more. I leave a short comment by the assertion to explain those bounds.